The view models under evdelix.Main.ViewModel.Kreditprüfung have gathered using directives they no longer use, such as Kwg19Beteiligung, the KontoKredit model namespaces, Verteilung interfaces and several Windows.Kreditnehmer sub-namespaces. They add noise and leave false dependencies on those areas. They should list only the namespaces they actually need.

This view model in evdelix.Main.ViewModel.Kreditprüfung imports evdelix.Backend.DbModel.Kreditnehmer.Kredit.KontoKredit, Kwg.Kwg19Beteiligung, the Kreditprüfung.Interfaces.Verteilung namespace and three evdelix.Main.Windows.Kreditnehmer namespaces (the root, Intervalle and Konditionen). Other edits probably stopped using them, so they now sit as dead references. The sibling view models in the same folder carry the same kind of leftovers. Those include Kwg18Prüfung, Kwg18Beteiligte, Intervall, Kredit, Konten and Forms.Base, and I clean those files in the same pass. I also simplify two TriggersRecalculation attributes in one of those siblings to their argument-free form.

I keep Backend, DbModel, DbModel.Kreditnehmer, Commands, ViewModel.Shared, System.Linq and Tools. I don't weigh an alternative like global aliases, because dropping the imports is the direct fix. The risk is a type or extension method that still resolves through one of the dropped namespaces. I don't need a new test; the check is that the solution compiles cleanly with no new errors or ambiguities.